The code still lives under the old `GalveRia.` root namespace. Shared projects such as Common, Data, Services, TaxonomyData and the HFM module are being moved to namespaces without that prefix. Files that still import `GalveRia.Common`, `GalveRia.Data` and the rest will stop compiling once those namespaces are gone. The HFM multi-adaptor configuration table view model needs to resolve against the new namespace layout. Behaviour must stay the same, so the solution builds and this view model keeps working as before.

Today this view model imports `GalveRia.Common`, `GalveRia.Data`, `GalveRia.Services.*`, `GalveRia.TaxonomyData` and several `GalveRia.HFM.*` namespaces, and it declares itself in `namespace GalveRia.HFM`. Its `Document` property is typed with the fully qualified `GalveRia.Data.IRatDocument`. The shared projects are dropping the `GalveRia.` root, so every import and that qualified reference have to follow. Otherwise the file will not compile.

The simple step is to strip the prefix from each using and change the namespace to `HFM`. Usings of third-party libraries (Telerik, EnsureThat, System) do not change. The `Document` property is the tricky spot. If I just write `Data.IRatDocument`, the name lookup could bind `Data` to something nested or in scope, such as a namespace under `HFM` or a member named `Data`, instead of the root `Data` namespace. Writing `global::Data.IRatDocument` makes it explicit and avoids that ambiguity. Other files in the same move still use a bare `Data.ReportVariable`, which is probably fine where nothing shadows the name. I use `global::` here because this class's own namespace makes the risk more likely.

Other files referring to this type as `GalveRia.HFM.MultiAdaptorConfigurationTableViewModel` need checking, in both code and XAML. XAML `clr-namespace` mappings and pack URIs still naming the old assembly probably need a look too. There is nothing behavioural to test. The check that matters is that the solution compiles and the HFM configuration view still binds its `Document` and columns correctly.